Web scripts turn integer casts such as (int)x into parseInt calls, but nothing checks this. Two tricky inputs need to stay correct: a cast whose operand ends the code, and a second cast whose operand holds a string with a separator such as "-".

The conversion lives in ParseCastInt, a non-public instance method on Graphics.Objects.AbstractGObject. I want to test it directly rather than going through full script generation, so I reach it by reflection. For the instance I use an uninitialized GLine, built with RuntimeHelpers.GetUninitializedObject, so no constructor has to run. I also give it an uninitialized GDocument as ParentDocument, because the method probably reads the parent document. I still need to check that it touches nothing else that would be null.

A theory with inline data covers both risky inputs. The first is "(int)x" becoming "parseInt(x)", where the operand runs to the end of the code with no closing character after it. The second is "(int)a+(int)f(\"x-y\");" becoming "parseInt(a)+parseInt(f(\"x-y\"));". Here the "-" inside the string literal must not end the second operand early, and the first cast must not disturb how the second one is found. The assertions compare the whole output string exactly.